Elements placed on a whiteboard page appear in the page's list, but their list items never get content. Nothing runs when an item loads, so nothing follows the item's size for zooming. Each element's content should be created and shown when its list item loads, so pages display their elements again.

Today ListBoxItem_Loaded sits entirely inside a compile-time guard. Its body tunes manipulation options through ApplyManipulationOptions, hooks ListBoxItem_UpdateZoomAndSize to SizeChanged, hooks Element_PreviewTouchDown, and starts CreateContentAsync. Some of those calls depend on helpers the build does not provide, so the whole handler is left out and a loaded item gets neither content nor a size hook. This matters more now that the page-switch code fills the list with the shown page's elements on the whiteboard. I will compile the handler and guard only the parts that cannot build. The manipulation-options block and the touch hook stay excluded. The SizeChanged subscription stays live, and content creation goes through SetListBoxItemContent, which is built. The alternative is to drop the handler or re-create the missing helpers, but that loses the content path entirely or pulls in far more code.

The edge case is a null listboxitem. The SizeChanged line already checks for it, but SetListBoxItemContent is still called with null, as CreateContentAsync was. I still need to check that it tolerates null and that its missing-content path, whose error handling is now guarded out, simply returns. A test should confirm that a loaded item gets its content and the size handler, and that a missing parent does not throw.